Car bookings sent to the host carry only the pick-up and return dates, so the chosen times are lost. When the host refuses a sell request outright, its answer holds just a top-level error text and no sell element. Today that reads the same as "this sell wasn't in the answer", so the booking shows no failure and no reason. Car sells should carry both times. A whole-request refusal should mark each affected sell as failed and report the host's error text once. The confirmation message should read simply "CONF" followed by the number.

The car segment writer in BookingFileCreationHelper adds Vnd, Airp, StartDt, EndDt, Type and NumCars. StartDt and EndDt come from StartDateTime and EndDateTime through ToWebServiceDateString, so the time of day is dropped. I am adding StartTm and EndTm next to their dates, using ToWebServiceTimeString on the same values. Each time sits right after its date, which probably matches the order the host expects; I still want to check that against the element order the car sell accepts. The retrieve side is being extended separately to read the optional car fields, so a round trip should keep more of what was booked.

ParseSegmentSell looks for the sell node anywhere in the answer with "//" plus the node name. When it finds nothing it returns null, which callers probably read as "not part of this answer". A refused request falls into that same branch, and its ErrText/Text sitting directly under the response is never read. I don't want to widen the lookup or route the refusal through AddErrors, because there is no sell node to attach the errors to. Instead, when the sell node is missing, I select ErrText/Text relative to the response. If there are no such nodes, or the response is null, I keep returning null so the existing "no such sell" meaning stays intact. If there are, I return false and record the texts.

The tricky case is one answer read for several sells, where the same refusal would otherwise be reported once per segment. To avoid that, I trim each text and filter out any already in ErrorMessageList using Except, which also drops repeats within the one answer. I materialise that with ToList before adding, so the loop doesn't enumerate a list it is changing. Each new text becomes an Error ErrorInformation tagged with the node name and is added to ErrorMessageList. The first sell reports the refusal, and later sells still return false without adding anything. One side effect: a text that already came in from another source is not repeated, which seems acceptable. I also extend the class remarks to say that a refused request is answered by its own ErrText/Text alone.

The confirmation line in InformationMessageList changes from the node name plus " CONF " plus the number to just "CONF " plus the number. Anything that matches on the old prefix needs a look.

Tests should check several things. A car segment writes StartTm and EndTm with the expected time strings. An answer with only top-level ErrText/Text makes ParseSegmentSell return false. Two calls against that same answer for different node names produce a single error entry. An answer with neither the sell nor ErrText still returns null, and so does a null response. The confirmation message has the new format.